The launcher's version "0.1.8" is typed by hand in many places: the window title, version label, update text, startup log, self-test output and the floor used to reject older update releases. The baseline manifest sequence number is also repeated as a bare literal. Every release needs all of these edited in step, and a missed one causes mismatched labels or a wrong update floor. Each value should be defined once and read from there.

Today `Minimum` returns the literal 1793923200 in two places: when the trusted-sequences file is missing, and when the dictionary lacks the requested kind. The release check rejects any parsed version below `new Version("0.1.8")`. The launcher UI, log and test writer each carry their own "0.1.8" string. I will point the version floor at `Data.Version`, the same value the title, label, update text, startup log and self-test use. That way a release bump is one edit, and the floor follows the installed version. Both sequence fallbacks will read `ManifestTrust.MinimumSequence`, so the two branches cannot drift apart.

The comparison stays `v < current`, so a release equal to the installed version still passes and only lower versions are refused. `new Version(Data.Version)` throws if that string is not a parseable version, so it must keep a plain dotted form. A test should check that a lower release version is rejected and an equal one accepted. It should also check that a missing file and a missing kind both fall back to the shared minimum.